The tournament join button opens at the wrong times. For a tournament that starts and ends within the same hour, it can be open before the start or after the end. At the exact start minute it stays closed. Players should be able to join exactly from the listed start time up to, but not including, the listed end time, so the button matches the times shown.

Right now the check that sets JoinButton.interactable is three hour/minute clauses joined by OR. Each clause passes on its own, so the start and end bounds are never both enforced. Take a window like 10:00–10:30. At 10:45 the start-hour clause is true because the start hour matches and 0 < 45, so the button opens after the tournament has ended. Take 10:40–10:50. At 10:20 the end-hour clause is true because 50 > 20, so it opens early. The start comparison is also strict. At exactly StartTime_hour:StartTime_minute, unless the end falls in the same hour, none of the clauses hold, and the button stays closed for that first minute.

Patching more cases into the hour/minute logic would stay fragile. Instead I turn the start, the end and TimeServerParsed into minutes since midnight, using hour*60+minute. Then I test start <= now < end as one AND. That gives an inclusive start and an exclusive end, which matches how the Timer text reads. Seconds are still ignored, as they were before. A window that wraps past midnight, with the end earlier than the start, would never match under this test, so I should check whether tournament data can contain one. Tests should cover the exact start minute (open), the exact end minute (closed), a same-hour window checked before and after it, and a multi-hour window checked in its middle hour.